In the foundation legend drafting view builder, the list of filled-region types is named `solid`. It holds every `FilledRegionType` in the document, not only solid ones. That name is misleading next to the `Solid(doc)` fill-pattern helper used a few lines below. The variable should be renamed so it says what it holds, with no change in behaviour.

Right now the legend routine collects every FilledRegionType in the document into a variable called `solid`. It takes the first one as the base to duplicate from. For each foundation entry it then looks up a type named "Seldezo · Zapata " plus the entry name, or duplicates the base under that name. The name `solid` suggests the list is filtered to solid fills, which it isn't. It also sits right beside the `Solid(doc)` call that sets the foreground pattern, so a reader could mix up the two. I'm renaming it to `types` in the declaration, the `baseR` lookup and the per-entry name lookup. This is part of the same naming cleanup going on in the other view builders (`ids`→`els`, `lo2`→`loFace`, and so on).

Nothing else changes: the collector, the null check on `baseR`, the duplication and the pattern assignments all stay as they are. It's a pure rename, so the test that matters is that the legend view still builds with the same region types and colours. I need to check there's no other `types` in scope inside that method that would clash.